Several issue classes in OrderInfo skip optional constructor arguments by leaving an empty slot between commas, such as in the short-pay override question. This is hard to read and to port. The missing argument should be passed explicitly as Nothing, with behaviour unchanged.

In this issue's constructor, the Yes and No responses are built as IssueResponse(StandardResponseEnum.Yes, , text). The middle argument is omitted and relies on VB's optional-parameter syntax. The same pattern appears in the expired-order and capacity issues, and in the MyBase.New calls that skip the fourth argument. I am replacing each empty slot with an explicit Nothing. That makes the call readable and no longer depends on positional omission.

One caveat: omitting an optional argument uses its declared default. Passing Nothing is only equivalent if that default is Nothing, or if Nothing converts to the same value for the parameter's type. I still need to check the IssueResponse and base Issue constructor signatures to confirm this. Named arguments would be another option, but Nothing matches the rest of the sweep. A test should check that the Yes/No responses, the default response and the texts are unchanged.